The admin handler that changes a legion member's post compares and assigns raw integers cast from an enum of post types. That duplicates the post definitions the legion code uses elsewhere and invites drift. Post changes should use the shared post values consistently, with the same leader-demotion and leader-protection behaviour.

Right now the post-change handler checks the requested post against (int)PostType.Leader and ViceLeader and the member's current post against (int)PostType.Leader, and it passes (int)PostType.Normal to SetMemberPost. Every other part of the legion code probably speaks in terms of a shared Post type with Master, ViceMaster and Normal. The casts hide which definition is authoritative, so if the two ever disagree, a leader could be demoted or protected by the wrong value. I will switch the comparisons and assignments to Post.Master, Post.ViceMaster and Post.Normal. I will not keep the cast-based enum, because keeping it would leave two definitions of the same posts.

The behaviour has to stay exactly as it is. Promoting someone to master first sets the current leader from GetLeader to Normal. Setting vice or any other post on the current master still returns PartyPostLeader. The type of the post parameter and of member.Post must match Post, so that signature and any callers still need a look. Tests should cover the master handover, where there is exactly one leader afterwards, and the rejection when the target member is the master.